The AR balance check treats customer codes as unique across the whole database, but the same CustomerCode can exist under more than one company. The check can pick the newest audit row from another company, compare it against the wrong customer, and then overwrite OnAccountBalance on every company's row with that code. The check should match each customer only with its own company's audit history and correct only that one customer row, so one company's balances are never changed by another company's audits.

Right now the query gives each audit row a ROW_NUMBER partitioned only by CustomerCode and ordered by TimeStamp descending. It then left-joins Customer to those audits on CustomerCode alone and keeps rn = 1. When two companies share a customer code, their AccountAudit rows fall into one partition, so only the newest audit across both companies survives. The join then attaches that row to every Customer row with that code, regardless of company. The UPDATE that follows filters only on CustomerCode, so a single fix writes the same ValueNew into both companies' customers. The cause is the same everywhere: the real key of a customer is the pair of CompanyCode and CustomerCode, and all three places use only half of it.

The fix is to carry the full key through every step. I partition audits by aa.CompanyCode and aa.CustomerCode, join on both columns, and add cu.CompanyCode to the select list. I also add CompanyCode to the UPDATE's WHERE clause. I could fix only the UPDATE, but then the wrong audit row would still be compared against each customer. I could fix only the join, but the partition would still let another company's newer audit take rn = 1, so that customer's own newest audit would be filtered out. All three have to change together. I append CompanyCode as the fourth column so that the existing getItem indices 0 to 2 keep their meaning, and I read it at index 3. I keep the format arguments in order, with {2} used for company. I read it through cConvert.ToInt64 like customerCode. I still need to confirm that CompanyCode is numeric in the schema, because the UPDATE puts it into the SQL without quotes.

A test should set up two companies that share a customer code, each with its own audit rows and timestamps, where only one of them has a mismatched balance. The check should then produce exactly one UPDATE, scoped to that company. The other company's OnAccountBalance and ModifyDate should stay unchanged.